The generated NSX Policy cmdlets, such as Invoke-GlobalInfraListInfraGlobalManagers and the share and site cmdlets, declare their Invoke verb through a class that is not one of PowerShell's standard verb groups. They should use the approved verb group so the module builds cleanly, while the cmdlet names users call stay the same.

Every cmdlet in the PolicySiteGMApi and PolicyShareApi folders passes VerbsUtility.Invoke to its Cmdlet attribute. PowerShell's standard verb classes put Invoke under VerbsLifecycle, and VerbsUtility is probably not one of them. That means the references either fail to compile or resolve to a non-standard definition. Referring to VerbsLifecycle.Invoke gives the same verb string "Invoke", so the names, such as Invoke-GlobalInfraListInfraGlobalManagers, should not change for anyone calling them.

I only change the verb reference. ConfirmImpact.High, OutputType, the noun and the parameters stay as they are. The same substitution is needed in every cmdlet class that uses the old reference, across both API folders. The generator template probably needs the same fix, or regeneration will bring the old reference back, and I still need to check that. A test should confirm that each exported cmdlet still resolves under its existing Invoke-… name and still keeps ConfirmImpact.High.